The keypad test for DorteLor, P17, presses on-screen keys by calling the control's OnClick handler through reflection. That skips the real mouse path, so it cannot tell whether the keys actually sit where a user would click them, or whether a real click reaches the right key under Mono. The test should press the keypad the way a person does, with real mouse clicks on each key. It should also cover the back key by typing a wrong digit and taking it back before finishing the amount and paying.

Right now Click(key) finds the Panel by name and invokes Control.OnClick through reflection with an empty EventArgs. The handler runs no matter where the panel is laid out, whether it is visible, or what the pointer would actually hit. So P17 passes even if the keypad is badly laid out under Mono, where fonts differ and Font auto-scaling can push keys out of the keypad's fixed size. The form side changes alongside this and sets AutoScaleMode to None when Mono.Runtime is present, so the keys stay in place. I want the test to confirm that.

I'll send a real click with xdotool: move the pointer to the panel's centre, converted with PointToScreen, then "click 1". That brings in a catch. Mono treats two quick clicks at the same spot as a double click, and the repeated zeros in 1000.5 would trip it. A static counter shifts the x coordinate by one pixel on every other click (clicks++ % 2), so no two consecutive clicks land on the same point. I'll dispose the Process handle right away rather than wait for it. The On steps already poll for the expected amount before moving on, so the click is checked through the next step's condition. This also means the test needs xdotool and a display.

For the back key, after "100" I'll press panelNum9, expect "100" before it runs and "1009" once the nine lands, then press panelBack. The following 0 step then expects "100" again, which pins that backspace removed exactly one character. The rest of the sequence stays as it is. I'll update the test's comment to mention the nine that gets taken back.